Items in the band cloud view land in the wrong place whenever a sort field's range doesn't start at zero. Their proportional positions come out skewed or fall outside 0–1. Positions should reflect where each value sits between the field's minimum and maximum, so arrangement matches the data.

Right now GetPropertionalDoubleValue, GetPropertionalIntValue and GetPropertionalLongValue divide the raw value by the absolute range. That is only a proportion when the minimum is zero. With a range like 100 to 200, a value of 150 yields 1.5 instead of 0.5. I'll subtract the lower bound first and keep dividing by the range. I use Math.Min(min, max) rather than plain min so the result stays consistent if the bounds arrive swapped, matching the Math.Abs already applied to the range. A zero range still returns 0.

A sibling helper with the same three methods needs the identical fix. The band placement code in the controls also computes bandIndex as range divided by value. It has to become the offset from yRange.Minimum over the range, scaled by the band count minus one, with 0 when the range is empty. Tests should check a non-zero minimum: min maps to 0, max to 1, the midpoint to 0.5. They should also check swapped bounds and a degenerate range.